The scan results screen no longer builds against the current shared resource and data-access code. It still uses the old image resource location, old item-type names for the scan history and ignore-list files, an old "not yet installed" driver result, and an old registration status check. I want the screen updated so it compiles and behaves as before. It should show the right header and tree images, write scan history and ignored drivers to the same files the other driver scan screens use, and stop before downloading when the product is not registered.

Today the results screen sets its header picture and the tree's plus, minus and checkbox images from an unqualified `Layout` that it reaches through `using DriverHoundApp.Resources`. In the registration check it compares `AppRegistration.Validate()` against `AccessValidationStatus.Ok`. It builds the scan history record from `ItemType.History` and marks each driver `DriverInstallationResult.Cancelled`. It opens the ignore manager with `ItemType.IgnoreList`. The sibling screens are being moved to a new set of names, so these references probably no longer resolve.

For images, I will reference `DriverHoundApp.Layout` by its full name everywhere in this file and drop the `DriverHoundApp.Resources` using. Full qualification matters because this class lives in `DriverHoundApp.Content.DriverScan`, and another screen referred to `Content.DriverScan.Layout`. A bare `Layout` could bind to the wrong type or turn ambiguous. The install and start-scan screens write it the same fully qualified way, so the code stays consistent. I will keep the count logic as it is: the plural image shows only when the count is above one, and zero and one both get the singular image.

For the registration check, the other screens now compare against `RegistartionState.Registered`. The spelling of that name is unusual, but it is what the rest of the code uses, so I match it exactly. The condition and the early return after `RequestRegistration(this)` stay the same.

For the paths, the item type names now describe files. The ignore list becomes `ItemType.IgnoresFilePath`, the same one the start-scan and install screens pass to `IgnoreManager`. That matters because an ignored driver must be read back by the next scan from the same file. The history record here is a scan session result, so I map it to `ItemType.ScanHistoryFilePath`. That is also where the install screen writes its results. `PackageHistoryPath` is for package restores and does not fit. For the per-driver result, `Cancelled` was never really accurate, because these drivers have just not been acted on yet. I use `DriverInstallationResult.None`. The install screen now records success as `OK`, so `None` probably means "not attempted". I still need to check how history readers display `None`, so that these entries do not show up as failures.

The other renamed members across the project need the same update. That includes every remaining unqualified `Layout` and every old `ItemType` member. A test should first confirm the project builds. After that it should check four things. The header picture switches correctly at counts 0, 1 and 2. Ignoring a node writes an entry, keyed by device id with its display name, into the file the scan screen reads. The saved history lands at the scan history path with each driver marked `None`. When validation does not return `Registered`, registration is requested and no download starts.